When a PBDragButton tile has no ForeColor set, Mono draws its caption transparent, so the tile shows only its background and the caption is lost. The caption should come out black, the way Windows draws it, so tiles stay readable on both platforms.

The paint routine centres the caption in the tile and hands ForeColor straight to TextRenderer.DrawText. When nothing sets ForeColor, the value passed can be Color.Empty. Windows draws that as black. Mono treats it as a colour with zero alpha, so the text becomes invisible. I want to leave the centring arithmetic and the flags exactly as they are and change only the colour handed to DrawText. A local textColor is Color.Black when ForeColor.IsEmpty and ForeColor otherwise, so an explicitly chosen colour still wins. I am not forcing a default on the ForeColor property itself. That would change what callers read back from it, and the problem lives only in how the text is painted.

A test should build a tile without setting ForeColor. It should set a white BackColor and a caption, render the tile with DrawToBitmap, and assert that some pixels in the area where the caption should fall are dark, meaning brightness below 0.5. That pins down that the caption is visible.